The color type for bases, items and lines has two conflicting definitions, and scripts use different names for the same "no color" value (Default, Yellow, NONE). Because of this, the project does not build and it is unclear which value means "use the normal color." I want one color type that every script uses with the same names.

Right now `Colors.SetColor` and `SetLineColor` check for `colorType.Default` and map it to `colors[0]`. In both methods Blue maps to `colors[1]`, and the doc comment says the other colors continue up to Violet 7. The enum I am keeping has no `Default`. Its zero value is `NONE`, which is documented as the default 0. So `Default` and `NONE` mean the same thing. `ObjectsManager` declares a second `colorType` with uppercase members like `BLUE`, and that copy has to go. Other scripts refer to `Default`, `Yellow` or `BaseColor.NONE` for "no specific color," and all of them have to move to `colorType.NONE`. This affects `Item`, `Base`, `Solver` and `LevelManager.GenerateLines`, plus `ObjectsManager`'s move to the mixed-case Blue…Violet names.

I am renaming the references rather than adding a `Default` alias to the enum. An alias would leave two names for value 0 and make this drift likely to happen again. The numeric values matter because they index `Colors.colors` and `DoodadsList` directly. Every value has to stay between 0 and 7, and `colors` needs eight entries in order. A test should confirm that `SetColor` and `SetLineColor` given `NONE` use `colors[0]`, and that Blue uses `colors[1]`.